The personal details screen shows a stored height as feet and inches, truncating both parts, so it often reads an inch short. For example, 1.65 m shows as 5 ft 4 in when it is closer to 5 ft 5 in. The screen should show the height to the nearest whole inch, so the value a user sees and re-saves matches what is stored.

Today the code turns metres into fractional feet, truncates that to get `height_ft2`, then takes only the fractional feet, divides by `InchesInFeet2` (dividing by 1/12 gives inches) and truncates again. Every fraction of an inch is dropped, so 1.65 m (64.96 in) shows as 4 inches. Rounding just the inches part would not fix it. A height just under a whole foot would then show as 12 inches with the feet still truncated, for example "5 ft 12 in". So I convert the whole value to total inches, round that once with `System.Math.Round` on the decimal, and split the integer with `/ 12` and `% 12`. A carry then rolls over into the next foot. The decimal round uses its default midpoint rule, and an exact half inch is an unlikely input. I also rewrite the comment so its worked example matches the new behaviour.

The UI test should pin 1.65 m to "5" and "5". Entering 5 ft 7 in should then store 1.70 m and show "7" again when the screen is reopened. The save path's feet-and-inches-to-metres conversion probably needs a look, to check it agrees with the stored value the test expects.